Banners misbehave in two ways. Asking the AdMob wrapper for a banner a second time leaves the earlier banner view alive, so two banners load and pile up. Asking the Pangle/csj wrapper for a banner when none is ready just returns false, and nothing is ever fetched, so later asks can never show one. Repeated asks should leave exactly one live AdMob banner and should make a csj banner available for the next ask.

Today CallAdmob.ShowBanner calls RequestBanner every time and returns true. Nothing tears down the earlier view, so two calls in a row leave two banner views, and each fires its own OnBannerLoaded. CallBdcsj.ShowBanner shows a banner only when one is already loaded. Otherwise it returns false without requesting anything, and the banner error path in the load listener only logs. A csj banner therefore never arrives. I'll have AdMob call Destroy on _banner_ad before RequestBanner, when one exists. This keeps the existing "new request on every call" contract and stops the stacking, instead of skipping the request when a view exists. For csj, the miss path calls loadBannerAd before returning false. The listener comment then has to say that the next ShowBanner requests a new banner, rather than that no banner is requested.

The launch test should pin this down. It calls admob.ShowBanner twice and csj.ShowBanner once, which must be false. It captures Console.Error across "wait 2" and asserts exactly one OnBannerLoaded, probably the log line the load callback writes. Then csj.ShowBanner must return true.